The state-change handler that syncs owned lock windows with the main window is hard to read. It casts every owned window and repeats null checks in both branches. The loop should only deal with lock windows and behave exactly as it does now.

Right now the loop walks every window in OwnedWindows and casts each one with `as TransparentWin`. Both branches then have to guard with a null check. Any owned window that is not a lock window falls through both branches and nothing happens to it. The real logic is simple. A lock window not yet shown (isTransparentWinExist false) is shown with the main window's state, but only when the main window is not minimised. Any other lock window gets Window_StateChanged with the current state. The casting noise hides this.

Filtering with OfType<TransparentWin>() keeps only lock windows, so both null checks can go and the else needs no condition. Non-lock owned windows are still ignored, so behaviour should not change. OfType needs System.Linq, so I still need to check the file's using directives. A test should confirm three things. A non-lock owned window is left alone. An unshown lock window is shown only when the main window is not minimised. An existing one still gets Window_StateChanged.